Outgoing audio does not go to the endpoint the caller passes in. It goes to whichever host sent the last datagram the receive thread saw. If another peer sends traffic, or nothing has arrived yet, audio reaches the wrong host or no host at all. Callers need audio to arrive at the destination they name.

Right now the receive thread stores every datagram's sender in RemotEndPoint. SendAudioData checks its endPoint argument only for null and then calls UDPClient.Send with RemotEndPoint instead. So the destination depends on timing and on who last talked to us. Before any datagram has been received, RemotEndPoint may not hold a useful address yet. When more than one peer sends to this socket, replies jump between them. The fix is to pass endPoint itself to Send. I keep the null check so a missing argument still skips the send. I also keep storing RemotEndPoint on receive, since other code may still read it, though that needs a look.

The comments that promise audio goes to the last sender become wrong, so I trim them here. I also trim the matching remark in the business-logic demux's receive loop. A test should send with an explicit endpoint after a datagram from a different host has arrived. It should then assert that the audio reaches the explicit endpoint and not the last sender.